In the flying wall script, the local that holds warn0's fly3warn component is named `qqq`. The name says nothing about what it holds, so the column-to-warning logic is hard to follow. Give it a descriptive name, and keep the behaviour exactly as it is.

Each frame, a wall column looks up the "warn0" object and takes its fly3warn component inside a try/catch. If the lookup fails, the column returns at once. Its `j` field is the shared index of the next column to reach the player. The column compares its own `j` against that index, hides the warnings once it is on screen, and increments the shared `j` after it passes the camera centre. All of that hangs on a local called `qqq`, which tells a reader nothing. The name `marker0` ties it to `warn0`, the object it comes from, and shows that it is the marker carrying the index.

This is a rename only. The null handling, the early return, the equality test and the increment all stay the same. The variable is local, so no other code refers to it. Related files are getting the same kind of cleanup, for example `targer` becoming `target` in the climb code. Any test should confirm that the index still advances by one per column and that the frame is skipped when warn0 is missing.